Loading a level by scene name and by build index are two separate copies of the same startup logic: the busy check, progress reset and waiting flag. They can drift apart as either is edited. Both entry points should share one path and behave identically.

Right now the string overload of LoadLevel repeats the int overload almost line for line. It returns early if asyncLoad is set or isWaiting is true, stores showDefault, resets fakeProgress, calls UpdateProgress(0), sets isWaiting and starts LoadLevelAsync(-1, value). The int overload does the same but starts LoadLevelAsync(value) and relies on the coroutine's default null name. I want the string overload to forward to the int overload with index -1 and the name, so the guard and reset exist in one place. To do that, the int overload takes an optional name and passes it through. I'm dropping the default on LoadLevelAsync so every caller states the name explicitly. Any other caller of LoadLevelAsync in this class still needs a look.

One side effect is the string-specific "LoadLevel: " log line. Name loads will probably log whatever the int overload logs, likely showing -1 instead of the name. A test should confirm that both overloads are ignored while a load is pending. It should also confirm they reset progress to 0, and that the coroutine receives -1 with the name, or the index with null.